The drop-object code is hard to read because so many locals and fields have placeholder names like `Temp`, `tmp`, `temp`, `temp_List` and `temp_enemy`. In the drop-object manager, the array holding the current map's prefabs is called `Temp`. A reader has to trace each use to learn what it holds. Some of these variables are declared only to be read once on the next line. I want the manager and the related drop-object scripts to use names that say what each value is, with the throwaway locals removed. Gameplay behaviour must stay exactly the same.

In the manager, the private array `Temp` is filled in `SetObjectArraylist` by a switch on `BackgroundManager.Instance.m_MapNum`. Each case copies in one of `m_DropObject_Map1` through `m_DropObject_Map7`. Element 0 then goes into `m_DropObject_Set` when `bpublic` is true, and otherwise elements 1 onward go in. So `Temp` is really the drop-object set for the current map, and I'll rename it `m_DropObject_CurMap` to match the `m_DropObject_` fields around it. It is private and has no serialization attribute, so Unity probably doesn't serialize it and renaming it should leave scenes and prefabs alone. I'll keep the public `m_DropObject_Map*` and `m_DropObject_Ground_Public` arrays exactly as they are, because inspector assignments depend on those names.

Several locals exist only to be read once. `SetObjectPosition` fetches `DropObject_List` into `temp` just to check `m_Style` against `DropObject_List.eType.DropObj`. The loop over `m_DropObject_List` does the same with `temp_List`. The freeze-death loop casts into `temp` only to call `Frozen_destroy`. `SetShrub_Obj` declares `tmp`, assigns the pool instance and returns it. I'll fold each of these into the expression that uses it. If either local turns out to be read again further down, the compiler will say so and I'll give it a real name instead. The order and count of calls stays the same, so behaviour doesn't change. In particular, a non-Enemy entry in `m_FreezDeathList` still ends in a null dereference, just as it does now.

Where a local is used more than once, I'll rename it rather than inline it. In the spawn loop, `tmp` becomes `dropObject`, because it is added to `m_DropObject_List` and then searched for `DropObject_HouseSupportList` children when `m_Style` is `eType.House`. In `Clear_DropObj`, `temp` becomes `dropObject` and `temp_enemy` becomes `enemies`. The loop keeps its first-non-null-then-break behaviour, detaching the parent and calling `DeathPin` on only that one enemy. That method also calls `GetComponent<DropObject_List>()` on an element that is already a `DropObject_List`. That's redundant, but a clean rename shouldn't change it, so I'll leave it.

The same cleanup belongs in the sibling scripts so the naming is consistent. In `DropObject_HouseSupport`, the collision handler's `temp` becomes `enemy` and `childmabel` becomes `childEnemies`. `EffectRigidbody2D` drops `temp_parent` in favour of `gameObject` and uses `rigidbodies` and `renderers`. In `DropObject_Shrub`, the field `m_temp` becomes `m_ShrubEffect`, since it holds the effect returned by `CreateEffect`. In `DropObject_Obj`, the field `m_Temp` becomes `m_DropObjectList` and the rigidbody array becomes `rigidbodies`. In `DropObject_BigHouse`, the float `temp` in both movement branches becomes `fPosY`. In `DropObject_HouseSupport` and `DropObject_Shrub`, the lists passed to `Remove` on `GetEffect_DropObj` or `GetEffect_DropObj_HouseSupport` get the same component as before, only fetched inline.

I'll leave comments and odd spellings such as `IsDestory_obj` or `m_FreezDeathList` untouched. Renaming those is a separate change that could reach into other scripts. The unreadable comment above the `bpublic` branch also stays as it is.

There's no logic to test beyond this. The check that matters is that everything compiles and nothing serialized goes missing. I'll confirm the public arrays and prefab references still show up in the inspector. I'll then play through a map change so `SetObjectArraylist` runs for both the public and non-public sets, let house and drop objects spawn and break, trigger `Clear_DropObj`, and run a freeze death. Objects should spawn, fall, break and clear the same way they do now.